The settings object this delimited reader uses has fields named gW, gX, gZ and HB, and even the class summary refers to them by those names. Nobody reading the reader can tell that they mean the file path, the number of columns per row, the row limit and the payload size. I'd like these settings to have descriptive names everywhere they are read, so the reader is easier to understand and review. The reader's behaviour must not change: same error messages, same row and column limits, same stream setup.

The reader uses the settings fields in four places. GetError checks File.Exists on gW and appends a table string to that path when the file is missing. GetMessage opens an EntryStream on gW; on failure it builds errorMessage from the path and stream.fl, and on success it calls stream.A(HB). GetRowCount makes a FileInfo from gW and returns its Length. The read routine stops with length -2 once rowsRead is greater than or equal to gZ. Otherwise it sizes the field list and runs the column loop to gX. None of these names says what the value is, so every change to this code means going back to the settings type to work it out.

I'm renaming the fields themselves to FilePath, ColumnCount, RowCount and PayloadSize. Adding comments beside each use would leave the opaque names in every other consumer. I'm also updating the class summary so it names ColumnCount and RowCount. The conditions stay exactly the same: the >= comparison against the row limit, the < bound on the column loop, and the rule that the payload size is applied only after a successful open. The comment there already states that rule.

The settings type's declarations have to change together with this, and every other place that reads those fields probably does too. I'll search the project for them rather than assume this reader is the only one. A call site elsewhere that builds the delimited reader is also being touched in this change, so I'll make sure it still compiles. Tests should pin down that a missing path returns the path plus the table suffix, that reading stops after exactly RowCount rows, and that each row holds ColumnCount fields.